Service_6_0 creates parameterless CoreClient instances for the client, setting and alerting-setting back offices, but nothing says where those clients connect or where logging is written. Each back office should resolve to the endpoint named after its contract in web.config, and the log should follow servicelog.xml in the site folder.

Service_6_0 builds its back-office clients with the parameterless CoreClient constructor. That constructor probably depends on a per-contract Configuration having been set beforehand. For IClientService, ISettingService and the alerting ISettingService, this class never sets one, so which endpoint a call reaches is not defined here. CoreLogger is also never pointed at a config file. Passing a config into every Using block would fix it, but the calls are spread across many methods and each one would have to repeat the same setup. A Shared Sub New runs once, before the type is first used. It can configure the logger from servicelog.xml under AppDomain.CurrentDomain.BaseDirectory and set CoreClientConfig with ImplementationOptions.Endpoint for each contract. Service_5_0 gets the same setup for its own contracts.

There are two distinct ISettingService contracts, and both need their own entry. A test should check two things. First, that constructing the service sets Configuration for all three contracts. Second, that a missing web.config endpoint surfaces as an error at the call.